Crew posts have no default skill list today, so a person's details (GetPersonInfo) cannot show which skills matter for their post. The embedded npc defaults should be loaded alongside the complex defaults at startup, keyed by post id. Then each crew member can be described with the right skills.

Right now load_ComplexDefaults clears the Complexes collection and fills ComplexDefaults from the embedded complex defaults resource. It keys each child of the single root by node name and returns False unless the parse yields exactly one root. Nothing reads the npc defaults, so GetPersonInfo has no table of the skills that belong to each post. Since the complex defaults already load here, the simplest fix is to repeat the same steps for My.Resources.npc_defaults: parse with a "defaults" rule and add each child to NPCDefaults keyed by node name, which is the post id.

I want the same guards. NPCDefaults gets created if Nothing and is cleared first so a reload doesn't throw on duplicate keys. Any result count other than one returns False. The summary needs updating to say both sets load.

NPCDefaults has to be declared with the other globals, and GetPersonInfo probably still needs a look to make sure it uses these keys. A test should check that each post id resolves to its node and that a malformed resource makes the function return False.